Sorting cells with `Compare` gives boolean cells no defined place. The documented order covers only null, numbers, text and errors. Booleans should sort after numbers and before text. Two booleans should compare by value, with null values first, so that sorted output stays consistent.

`Compare` puts null first. For two cells of the same type it compares by value: `DoubleCell` through `Nullable.Compare` and `StringCell` through `string.Compare`. For mixed types it puts `DoubleCell` ahead of everything else, and the rest of the ranking follows from there. `BoolCell` is not checked anywhere. Two booleans therefore get no value comparison. A boolean against text or an error probably reaches whatever fallback the method ends with, and I still need to look at that. I want booleans to slot in after numbers, and I'll update the doc comment to match.

The fix follows the existing pattern. In the same-type chain, a `BoolCell` branch uses `Nullable.Compare` on the `bool?` values, which puts null first and false before true. In the mixed-type ranking, a pair of checks goes right after the `DoubleCell` checks, so numbers still win against booleans and booleans beat text and errors. This is cleaner than a rank table because it keeps the method's current shape.

Tests should cover:
- false before true, and a null value before both;
- number before boolean, in both argument orders;
- boolean before text and before error;
- a null cell still first.